The checks in PMCrossPromoApplication that decide whether a screen ad, video ad or interstitial video ad is available copy each list's size into a throwaway local first. This adds noise for no gain. The checks should read the collection count directly, so the availability logic is easier to follow. Behaviour must stay the same.

In three availability methods on PMCrossPromoApplication, each takes the count of screenAds, videoAds or interstitialVideoAds into a local named cont and then compares it: cont <= 0 for screen ads, cont == 0 for the two video lists. The local is used only in that one comparison. It hides nothing and names nothing useful. This fits a wider cleanup of unclear local names across the cross-promo code, such as challenge_values, tmpGo and @string. Here the clearest fix is to drop the local rather than rename it.

I keep each comparison exactly as it is, including the <= 0 on screenAds. That way nothing in the behaviour can shift. The earlier guard in each method that returns false still runs first, so the order of checks stays the same. A test should confirm that each method returns false for an empty list and carries on normally when the list is not empty.